The macro stability input can only be built from a 1D soil profile. Our stability wrapper stacks the 1D layers under the surface line itself and builds a fixed waternet from the PL lines. As a result, scenarios with a 2D soil profile cannot be calculated. The aquifer reference line also ignores the penetration length, and the traffic load on the crest never reaches the kernel. I want the kernel input to follow the scenario's actual profile, whether 1D or 2D. The waternet should honour the penetration length, and any traffic load should be applied, so the results reflect the schematisation the user set up.

Right now `CreateMacroStabilityInput` hands the whole `DamKernelInput` to `GeometryCreator`, which reads `SubSoilScenario.SoilProfile1D` and the location's surface line. It collects candidate X values from the surface-line points and from the places where the surface line crosses layer boundaries. Then, for each layer, `AddAreas`/`AddArea` build one area per stretch where the surface line lies above the layer bottom. Embankment soil fills whatever lies above the profile top. `CreateWaternet` takes PL1 as the phreatic line. When the 1D profile has an upper aquifer and PL3 exists, it adds a horizontal reference line at the aquifer top that carries PL3. No uniform load is ever added to the construction stage.

All of this is tied to 1D, so a 2D scenario has nowhere to enter. The reference line sits exactly at the aquifer top with no penetration length, and the traffic load is silently dropped. Adding a 2D branch inside `GeometryCreator` would put a second geometry algorithm into the kernel wrapper and keep the waternet rules buried there as well. Instead, I move both concerns out. Cutting a 2D profile to the surface line, with embankment fill, becomes a data-level operation, and a 1D profile is first made 2D with the surface line. The waternet is built from the PL lines by a converter that takes the penetration length and handles either profile type. Once that is done, `GeometryCreator` receives the `SoilProfile2D` from the scenario and only translates it. Each surface's outer loop becomes a loop of shared points and curves, and its soil and `IsAquifer` flag carry over. `CreateWaternet` likewise receives a ready `Data.Geometry.Waternet` and copies it.

For the waternet copy, I map each head line in `HeadLineList` to a kernel `HeadLine` through a dictionary, so that every reference line can find its associated head line by identity. One point needs a check: a waternet line whose head line is not in `HeadLineList` would fail that lookup. That includes a reference line tied to the phreatic line. I need to confirm the converter never produces such a line. Reference-line names now come from the waternet instead of the fixed "Top of aquifer", and head-line names come from the data.

For the geometry, I call `Rebox()` on the profile geometry before reading `Left`, `Right` and `Bottom`. A freshly combined profile may not have its bounds up to date. The point dictionary keyed on rounded coordinates still gives shared points and curves, so the requirement that no point lies inside another curve rests on the combined profile giving neighbouring areas whole shared edges. That is what the combining helper is meant to guarantee.

Two checks leave this file. The error for missing embankment soil now belongs to the combining step. The per-layer "no soil" check disappears from here, so a surface without soil would fail on `area.Soil.Name`. That case probably needs handling where the 2D profile is made. The traffic load comes from `MacroStabilityCommonHelper.FillTrafficLoad`. When it returns null, nothing is added. Otherwise one `UniformLoad` named "Traffic load" goes onto the stage with its pressure, X range and distribution angle. Every caller of `CreateMacroStabilityInput` must now pass a waternet and make sure `SoilProfile2D` is set on the scenario before the call, including for 1D scenarios.

Tests should pin down the combined profile column by column for both an embankment above and below the profile top. They should cover the missing-embankment error, and the aquifer reference line raised by the penetration length at the surface-line extremes. They should also check that a traffic load appears as a uniform load only when one is configured.